When code is marshalled onto the interop worker thread and the caller waits for it, an exception thrown by that code is lost. The waiting caller gets no indication that anything failed, and the value-returning variant quietly hands back a default result. Failures should instead surface to the caller as the original exception, with its stack trace intact, so that errors can be diagnosed and handled.

Today both blocking paths wrap the user's delegate in a `Procedure` that runs `action()` inside try/finally, enqueue it, and block on a `ManualResetEvent` that the finally sets. Because there is no catch, an exception leaves the worker-side delegate. What happens to it then depends on how the queue runs tasks, which still needs a look; it could be swallowed or could take the thread down. Either way the caller's `WaitOne` returns as if all went well. In the `TResult` overload, `ret` stays `default(TResult)` and is returned as if valid.

I'll capture any exception into a local inside the task and keep signalling the event in finally, so the caller never hangs. After the wait, if something was captured, I rethrow it with `ExceptionDispatchInfo.Capture(error).Throw()` rather than `throw error`. That keeps the worker-side stack trace. Wrapping it in a new exception would change the type callers catch. The event's set/wait should make the captured value visible to the caller after `WaitOne`. The branch that runs `action()` directly is unchanged. Tests should check that the same exception instance propagates through both overloads, that its stack trace includes the throwing frame, and that a successful call still returns its value.